The CIS payment and materials amounts use a different truncation call from the one the rest of the code probably uses. Make them consistent without changing output: both amounts must still be sent as whole pounds, 1234.99 as 1234.00, while TotalDeducted keeps its pence.

Today both getters cut the pence with decimal.Truncate before passing the value to MonetaryCalculator.ToNearestPennyString. They do this only when the NilReturnDeclaration is not Yes, and otherwise return null. I want the two calls to use System.Math.Truncate instead. Its decimal overload also truncates toward zero, so behaviour should not change. I'm writing the fully qualified System.Math rather than relying on a using directive, so the call can't bind to anything else named Math in the ESubs namespaces. I'm not touching the nil-return guard, the null returns, or the comment about TotalDeducted keeping its pence.

Other spots that truncate money probably deserve a look for the same consistency, but they are not needed here. A test should pin down that TotalPayments of 1234.99 gives "1234.00" and that CostOfMaterials behaves the same way. It should also check that a negative fraction truncates toward zero rather than flooring, and that a nil return still yields null for both.